When a host receives a connect request from a different player, with no session entities and no open connections, there is no test that checks the answer. The host should accept the player while the session has room. It should refuse with the reason "Session is full!" once the connection count reaches `Global.playerSays`. Without a test, this capacity rule can regress without anyone noticing.

The existing tests in this class cover the same player reconnecting and tokens that cannot be read, but not another player's reconnect, which is decided by capacity. I want a test that drives `ConnectRequest` with a `GlobalToken` carrying a different ID. The test should check the single native answer call recorded after the request: it is an Accept while `Global.playerSays` leaves room, and a Refuse once the connection count meets it. With zero connections, a `playerSays` of 4 should accept and 0 should refuse. For the refusal, I pull the `RefuseToken` out of the object pool using the call's second argument and check the reason text.

`Global.playerSays` is global state, so the test restores it to 0 in a finally block so other tests are not affected. I use a local helper that records the call count before each request. That way each assertion only sees calls made after the snapshot, and `Assert.Single` with `IsAnswer` pins down exactly one answer per request.